Several library methods that hand back an audit wrapper or an export flag, such as getPatientName, getTrans, getTransP and exportToExcel, now declare those parameters as output-only. Callers in this report page still pass them as in/out, so the project no longer builds against the updated library. The callers need to match the new signatures so the report compiles again. Audit logging of viewed patients and exported data must keep working as it does today.

In this report page, three kinds of call hand a caller's variable to a method that fills it in. The export handler declares hasData as false and passes it to listView.exportToExcel. The row builder passes alAddWrap to admin.getPatientName. doWork passes this.alAddWrapTrans to admin.getTrans in both branches, one with eday and one without. All of these use ref. The library methods now declare those parameters as out, so each call site has to say out as well, or C# rejects the call. The callers never depend on a value going into these methods. hasData starts at false only because ref requires an initialized variable. The wrappers are either null or about to be overwritten. Switching to out therefore keeps the behaviour the same.

The other option is to keep ref on the library side. That would let callers pass in stale wrappers, and it would hide the fact that the methods always assign these values. Leaving hasData's false initializer in place is harmless. Passing a field such as this.alAddWrapTrans as out is allowed. The same edits are needed in the other report pages that call getTransP, getFramePageDataVW and getApptLog. Any remaining callers probably still need a check. For testing, the key point is that the project builds. After that, a check that exporting with data still sets hasData and records the audit entry through the matching wrapper, and that an empty export records nothing.